Row cards misbehave in solo games. If I play card 5 on a row of the computer's board whose three target squares were all shot on earlier turns, the turn should simply end with no shot, and the computer should then play. When the computer plays card 5 or card 7, it should strike the columns those cards hit (3, 5, 7 or 1, 3, 5, 7, 9) on one of my rows, not some other card's pattern or squares in other columns. I also want the tests to check that the rank-change panel appears after a win that moves the player up a rank.

In the computer's card path, getCaseForCard draws a random index into IaDeck, plays the card at that index, removes it, and then switches on the index rather than the card id. So the branch it takes depends on where the card sat in the deck, which can differ from what was played. Inside the card 5 and card 7 branches, the candidate squares are built as "R" + j + "C" + (3 * j) and similar, so the column grows with the row. Row 1 happens to give the right columns, but later rows give different ones, some beyond the board. I'll switch on the card value and use fixed columns: 3, 5, 7 for card 5 and 1, 3, 5, 7, 9 for card 7. When no row qualifies, the card 5 branch should fall back to returnsRandomCase instead of indexing an empty caseLignes.

The player's side has a related fault. The board manager collects the unattacked target squares into cardTile and sets sharedData.cardTile to cardTile[0]. If every square in the row was already shot, cardTile is empty and that index throws, so the turn never ends. The fix is to fall back to the tapped tile and to let launchAirStrike and dropBomb see an empty cardTile on their first call. They then stop, release the card tiles and run checkUnitState, so the turn passes with no shot. I'd rather handle the empty list where the strike runs than block the card at selection, because the player may not know the row is spent, and a turn that ends with no shot is the outcome asked for.

In the tests, EachCardPlaysItsEffectAndTheTurnGoesOn builds its setup inline: rank 1 through AddExper(100), a "poca" string owning only the chosen card, and a saved layout. The new row-card test needs the same setup, so I'll move that into a small static helper taking the card id and use it in both places.

ARowCardOnARowAlreadyShotEndsTheTurnWithNoShot gives the player only card 5 and marks K5Q7, K5Q5 and K5Q3 as attacked. It plays Carte5 on K5Q2 and waits for the computer to shoot at the player's board. The key check is that the computer's board still has exactly 3 attacked squares. That shows the card fired nothing, and the turn still moved on.

TheComputerPlaysARowCardOnOneOfYourRows runs at level 2. After the computer's first shot, which may already play a card some other way, it sets IaDeck to hold only the card under test. It keeps shooting until the deck is empty and the player is ready again. Then it asserts that some row of the player's board has every expected column attacked. It checks for any row, not a particular one, because the computer chooses the row at random.

Finally, I'll widen the level test with a starting-experience value. At level 0, starting at 95 and adding the 8 from a win should carry the player from rank 0 to rank 1, if the rank-1 threshold is 100 as the card test's setup suggests. After the win-lose dialog closes, the test asserts that RankChangePanel is shown exactly when that starting value is above zero. The experience check becomes the start plus the reward, so the other levels, starting at 0, keep their current expectations.